In the typewriter-style text command, the field that holds the command's arguments is called `_txt`. That reads as though it were a piece of text. In fact it is the whole `Params` object, carrying both the `ShowingTxt` labels and the `Delay`. Expressions like `_txt.ShowingTxt[i].text` are confusing to read and easy to misread when maintaining the typing logic. The field should be named for what it holds. Typing behaviour must stay exactly the same. This is part of a wider tidy-up of unclear local and field names.

The command takes `args[0]` as a `Params` and stores it in `_txt`. It copies the text of each label in `ShowingTxt` into `_message`, stopping at the first null label, and blanks those labels. It then schedules a first update after `Delay`. On each update it ends the command when `_countTxt` reaches the array length or hits a null label. Otherwise it appends the next character from `_message` to the current label. The name `_txt` sits right next to `ShowingTxt`, `_message` and `.text`, so it suggests a string when it is really the parameter bundle. That is the whole problem: the naming misleads, and the logic is fine.

I'm renaming the field to `_params`, which matches its type and its role. I considered something narrower, like naming it after the labels. I rejected that because the object also carries `Delay`, and a label-specific name would just move the confusion. Every use has to change in step: the assignment, the loop that captures and clears the labels, the `ScheduleUpdate(Delay, false)` call, both termination checks in `OnScheduledUpdate`, and the line that appends a character. The field is private, so nothing outside the class should break, though a quick search is still worthwhile.

This is a pure rename. The conditions, including `<=` on the length and the null-label stop, and the order of scheduling calls stay exactly as they are. The same tidy-up renames `retVal` to `hash` in the MD5 helper, and probably similar names elsewhere. A test should pin down unchanged behaviour. Labels are cleared at start and typed one character per update after the initial delay. Typing stops at a null label and leaves later labels untouched, and the command finishes once all labels are done.